Issue 19 reports two slips in the sheet-metal v2 components. When flanges sit on two adjacent edges of a plate and the flat options add corner notches, the notches overlap at the shared corner and the flat comes out wrong. A Base Flange drawn from a plain circle is also rejected. Both should work, and regression tests should cover them through the same helpers the family tests already use.

The family test class keeps its building blocks private and static: Poly builds a closed polyline, Plate makes a 100 × 50 base flange, Solved asserts that a component has no errors and returns its single output, Flange adds an edge flange by tag, and FlatSize flattens a part and reads back its size. The issue 19 slips need exactly these steps. One builds a tray with flanges on bf:e0 and bf:e1 and then runs the flat options notch. The other builds a base flange from a circle of radius 25 and checks the flat. I want those tests in their own class so they stay grouped by the issue. Copying the helpers would let the two classes drift apart. Pulling them out into a separate helper class would mean more churn than the fix needs. So I make the helpers internal and have the new class import them with a using static on Sm2FamilyTests. Internal is enough because both classes live in the same test assembly. The BA constant can stay private, since the new test can write the bend allowance inline.

The engine fixes live elsewhere. Overlapping cutters get unioned before they are subtracted, both in the flat treatments and in the cut engine, and the base flange outline check is loosened, probably so that a circle's outline passes. The tests should pin two things. The notched tray's flat size at index 1 must equal 114 plus the bend allowance, to six places. The circle's flat box must come out at about 50 in both directions, compared at zero decimals because the outline is sampled.